The loop variable used when removing cleaned browser and Google entries from the status lists is misspelled as "finshedItem". It makes the cleanup code harder to read and search. The name should be spelled correctly, and behaviour should not change.

Two loops after the cleaning pass walk finishedBrowserList and finishedGoogleList. For each entry they take the lock on _checkBrowserStatusList or _checkGoogleStatusList and remove the entry. Both loops name their variable finshedItem, which is a typo. Anyone searching for "finished" misses it, and it sits right next to the correctly spelled finishedBrowserList and finishedGoogleList. The comment above explains that removal waits until both loops finish so the lists are not changed while being enumerated. That ordering and the per-item locking stay exactly as they are.

I'm renaming to finishedItem in both loops and in the two Remove calls, and touching nothing else. The variable is scoped to each foreach, so nothing outside these loops can refer to it and no other code needs updating. It is a pure rename with no behavioural effect, so there is nothing new for a test to pin down. Existing behaviour around clearing status lists should simply still hold after a build.